The dragon vein activity panel no longer builds. The stage enum it switches on, E_DragonVeinActivityStage, now uses short member names such as DeclareWar, Auction, SignUp and Battle. The switch that picks which stage tab to highlight still refers to the old prefixed forms, such as E_DragonVeinActivityStage_DeclareWar. Please bring the panel's stage cases in line with the current enum names. Opening the panel during each stage should still select and click the matching tab and move the current-state marker beside it.

The panel switches on the current dragon vein stage. In each case it sets the matching toggle's value to true, calls that button's click handler, and moves m_uiCurrentState so its y matches the active button while x and z stay unchanged. The declare-war, auction, sign-up and battle cases still name members with the E_DragonVeinActivityStage_ prefix. The enum now spells these without the prefix, so the references no longer resolve.

The fix is to rename the case labels only: DeclareWar, Auction, SignUp and Battle. The bodies stay exactly as they are. Other files in the same cleanup take the same approach, for example E_ActivityState.E_End becoming End and ItemType.EQUIP becoming Equip. Adding aliases back into the enum would also compile, but the rest of the codebase is moving to the short names, so I'm not doing that. The truce case just above these has its body unchanged, and its label probably needs the same rename. I need to check that label, along with any other uses of E_DragonVeinActivityStage in this file and elsewhere.

The main risk is matching the wrong member, or leaving out a stage that now exists in the enum but has no case here. That would silently skip selecting a tab, so I'll compare the full member list against the switch. A test should set each stage in turn and check that the correct toggle becomes active. It should also check that m_uiCurrentState's y equals that button's y while x and z stay the same.